The time helpers repeat raw second counts throughout: 24*60*60 for a day, 60*60 for an hour, 60 for a minute. The same numbers show up as 3600 in callers elsewhere in the client. This happens in the current-time calculation, the day/hour/minute getters, the duration parser, FormatTime and the split-into-parts helper. It makes the code hard to scan and easy to get subtly wrong when someone edits one spot. I'd like these durations expressed through a single, named, shared definition. Every result, including formatted strings, must stay exactly as it is today.

Right now every function in TimeHelpers works out its unit sizes inline. The current-time helper multiplies Day, Hour and Minute by 24*60*60, 60*60 and 60. GetDays, GetHours and GetMinutes divide a ceiling-rounded second count by those same expressions, and GetHours and GetMinutes then take %24 or %60. The parser sums seconds, minutes*60, hours*60*60 and days*24*60*60. FormatTime and the out-parameter splitter repeat the whole set again. Nothing here is wrong, but the meaning of each literal has to be reconstructed every time. A 60 that means "seconds per minute" looks exactly like a 60 that means "minutes per hour".

I'll route the unit sizes through TimePeriod.Day, TimePeriod.Hour and TimePeriod.Minute. A private constant inside TimeHelpers would be simpler, but callers outside this class also divide by a bare 3600. The worker-action remaining-hours calculation and HeroesCategoriesDetails.RemainingHoursInDecade both do this. A shared type lets those sites use the same names.

I'll replace only the divisors that mean a unit length. The moduli %24 and %60 are counts: hours in a day and minutes in an hour. I'll leave those as they are. For the seconds remainder, totalSeconds % 60 is literally seconds mod one minute, so TimePeriod.Minute fits that case. The caller that rounds up with + 3600f - 1f keeps its float literals for now. Only its integer divisor changes, so it still needs a look if we want it fully consistent. The comment in the current-time helper about day 1 already adding 86400 stays accurate.

The real risk is type and value. These constants must be ints equal to 86400, 3600 and 60. If they are, integer division and modulo behave exactly as before. If they were floats, GetDays and the rest would stop truncating, or would fail to compile where int is returned. Precedence also matters in the splitter, where I keep totalSeconds / TimePeriod.Hour%24 in the same left-to-right shape. A test should pin behaviour, not structure. FormatTime(3725) should still give "01:02:05" as its comment states. GetDays, GetHours and GetMinutes should be checked on fractional inputs like 59.2 rounding up. The parser should round-trip a value with days included, and RemainingHoursInDecade should still clamp at zero.